GetNamespace returns Unknown when it is given the PSKV12 print schema keywords namespace URI, so PSKV12 does not round-trip with the enum-to-URI mapping. It should map that URI back to PSKV12, so that tickets using v12 keywords are recognised like v11 ones.

Today GetNamespace switches on the exact, case-sensitive URI string and has a case for PSKV11's URI, but none for PSKV12. The doc comment even admits that PSKV12 comes back as Unknown and fails to round-trip through the other overload. The cause is simply the missing case. Code that classifies nodes by namespace probably treats v12 keywords as foreign because of it.

I'm adding a case for the v12 keywords URI that returns PSKV12, right after the v11 case, and dropping the caveat from the summary. The string has to match, character for character, what the enum-to-URI overload produces for PSKV12, so I'll check it against that overload and not retype it from memory. I'm keeping the comparison case-sensitive to match every other case here. A test should loop over every enum value except Unknown and assert that the enum-to-URI-to-enum round trip holds, and it should check that a case-altered v12 URI still gives Unknown.